The game setup asset stores its default skin, equipment and hair colours in a different colour type from the one the file-selection and character-colour code uses. Callers have to bridge the two types, and the defaults cannot be handled like a saved player's colours. The defaults should use that shared colour data, so that default and saved colours resolve the same way. The category flags enum also needs one more value.

Today `GameSetup` keeps `_defaultSkinColor`, `_defaultEquipmentColor` and `_defaultHairColor` as `ColorPickerData`, and exposes them through `DefaultSkinColor`, `DefaultEquipmentColor` and `DefaultHairColor`. `GameManager` reads `DefaultSkinColor.BlockColorId`, range-checks it against `ColorPickerSkinList`, and falls back to white when the id is out of range. I want the defaults to be `FileSelectionManager.ColorData`, the type the file-selection code works with, so the defaults and a player's saved colours speak the same language. I am changing the field and property types in place and keeping the names, because keeping them leaves every caller's member access intact except for the index itself. I am not adding a conversion layer between the two types, which would only keep the split alive. `GameManager` has to switch from `BlockColorId` to `ColorIndex`, and I still need to search for other readers of the three properties. Because the serialized type changes, the values already stored in the setup asset probably do not carry over if the inner member names differ, so I will re-enter them in the inspector.

I am also adding a 64 value to the flags enum after `Fighter = 32`, which keeps the power-of-two pattern. Its lowercase name `male` is unlike its neighbours, and what it is meant to represent is unclear, so I will check how it gets used. A test should check that a valid `ColorIndex` picks the matching entry from `ColorPickerSkinList`, and that a negative index or one at or past the list length still gives white.